The widget library has renamed several named parameters: the fade helper now takes zOrder, and the continue-dialog content takes bodyMaxWidth and iconSprite. The presenter side also now expects lost-connection views to fit a shared presentable contract. The Game Center variant of the lost-connection notice still uses the old names, so it falls out of step with the plain lost-connection view. It needs to build and behave as before.

Today LostConnectionGameCenterView implements only ILostConnection. In OnDisplay it calls Fade.GoModalWithGraphic(ZOrder: ZOrder). In its prepare step it builds a ContinueContent with boxWidth: 500f and image: DialogAtlas.Connect. Those parameter names no longer match the widget APIs. The sibling LostConnectionView is being moved to the new names and to the extra ILostConnectionPresentable interface, so this view has to follow or the presenter can't treat the two alike. I'll add ILostConnectionPresentable to the class declaration. I'll switch the fade call to zOrder: ZOrder and the content to bodyMaxWidth: 500f and iconSprite: DialogAtlas.Connect, keeping the same values so the layout stays the same.

I'll write the fade call fully qualified as TTT.Widgets.Fade. A bare Fade probably resolves ambiguously in this namespace, and the sibling view does the same. The sibling also renames its Dialogue.Create arguments to zOrder and name. Here I'm leaving ZOrder: and prefix: on that call, so I still need to check that Dialogue.Create accepts them. I also need to confirm that ILostConnectionPresentable asks for nothing this class doesn't already provide. A test should show that the view opens with the fade at ZOrder and the dialogue at ZOrder + 1. It should also show that continue and back both still route to RequestContinue.